The lock screen accepts a password as correct whenever the stored password appears at the start of what was typed, so extra trailing characters still unlock the session. It should unlock only when the entered password matches the stored one exactly and case-sensitively, for both employees and client employees.

Both unlock paths, the one for objEmployee and the one for objClientEmployee, decrypt the stored password with Encryption.PerformDecryption. They then call InStr(strPassword, decrypted, CompareMethod.Binary) and treat a result of 1 as a match. InStr only reports where the decrypted text first occurs inside the entered text, so any input that starts with the stored password passes. As far as I recall, InStr also returns the start position when the search string is empty, so an empty decrypted password would probably match any input. What is wanted is plain equality.

I'll replace the check in both places with String.Equals and StringComparison.Ordinal. Ordinal keeps the case-sensitive, byte-wise behaviour that CompareMethod.Binary gave. The static String.Equals also copes with a Nothing value on either side without throwing. The session assignments after the check stay as they are. Tests should confirm that the exact password unlocks, that the password plus a suffix is rejected, that a different case is rejected, and that an empty entry does not match a non-empty password. These should run for both object types.